The floored-division component's solve code routes its results through single-letter temporaries that add nothing beyond the output fields. Related components are also replacing cryptic names. Please make the quotient and remainder calculation read directly, with outputs and behaviour unchanged.

Right now the component floors Dividend / Divisor, converts the result with Convert.ToInt32 into a local n and copies it to Quotient. It then computes Dividend - Divisor * n into a local r and copies that to Remainder. Both temporaries are only stepping stones, and they hide the fact that the remainder is built from the floored quotient, which is exactly what the comments describe. I'll assign straight to Quotient and Remainder and compute the remainder from Quotient itself. That matches the cleanup elsewhere, where names like i, j, k become Frames, CountA and the rest.

Behaviour has to stay identical. Quotient gets the same Convert.ToInt32 value as n did, and Remainder uses the same formula, so -7 / 2 still gives Q -4, R 1 and 7.5 / 2 still gives Q 3, R 1.5. A test should pin those two cases and check that Divisor * Quotient + Remainder equals Dividend.